The EPUBs we build come out broken in two ways. If a chapter's image src carries a query or fragment, such as "img/my pic.png?v=3", the image isn't matched to the packaged file, so the reference doesn't resolve. The spine also lists chapters by a running counter instead of by each part's own ID. Readers then can't resolve the reading order unless part IDs happen to be "1", "2" and so on. Both should just work.

In the image-src rewrite, the lambda takes group 2 of imgSrcRegex, normalises backslashes, and calls IO.Path.GetFileName. It then looks the result up in colImagelist. With "?v=3" or "#x" on the end, the key becomes "my pic.png?v=3" or "my pic.png#x" and the lookup misses. The fix is to cut the value at the first "?" or "#" before getting the file name. If there is neither, Split returns the whole string, so plain srcs behave as before. After stripping, the matched branch writes back the bare name. The existing comment says later passes leave bare srcs alone, and that should still hold.

The spine line is built by replacing every "@" in opf_toc_line_template with ncx_maxdepth, which is a chapter counter. The manifest item is named by the part's XhtmlID, so idrefs only lined up when IDs were sequential numbers. I'll substitute p.XhtmlID and keep counting ncx_maxdepth, since it may still be used elsewhere. A test should add parts with non-numeric IDs like "dawn" and "dusk". It should check that every spine idref maps to the manifest in order, and that a query-suffixed img src comes out bare.